Rolling back an existing (not newly added) line leaves its loaded project line edits in place, so the cancelled edits linger after the user cancels. When the project lines have been loaded, cancelling changes on any line should revert its project lines as well, not only on newly added lines.

Today RejectChanges calls base.RejectChanges first and then rolls back ProjectLinesCash only when the line IsAdded and MyDHO.HasProjectLinesCashBeenLoaded. So for a line that already existed and had its project lines edited, nothing reverts those children. Dropping the IsAdded condition is the obvious part, but ordering matters too. The doc comment will record that the base rollback clears the children's change lists, so if the base runs first, ProjectLinesCash.RejectChanges has nothing left to undo. I therefore reject the children before calling the base. I keep the HasProjectLinesCashBeenLoaded guard, because touching ProjectLinesCash when nothing is loaded could trigger a load, and unloaded children have no edits to revert anyway.

A test should edit a project line on an existing line, call RejectChanges, and check that the project line's value is restored. It should also check that for a line whose project lines were never loaded, rejecting does not load them. The added-line case should keep working too.